Get_Top_Team_Player_Sanction takes a bare boolean named b that decides whether the whole match or only the current set is searched. Callers and readers cannot tell what it means without reading the body. The parameter should say what it does, with behaviour unchanged.

Right now Get_Top_Team_Player_Sanction(side, player_id, b) passes -1 to Sanctions when b is true and current_set_id otherwise. It then keeps entries whose id matches player_id and returns Top of them. The doc comment says "with b", which tells the reader nothing. The flag is there so that a card given in an earlier set is still caught. I'm naming it whole_match and rewording the summary to use that name. Save_State's bool and the Comment constructor's b1 get the same treatment. I'm not splitting this into two methods or switching to an enum. Either would mean touching every call site, and a descriptive name already does the job.

The body stays the same: the -1 and current_set_id branches and the id filter are unchanged. Positional callers keep compiling. Any caller that passes the argument by name as b: would break, so I need to search for named uses. No new test is needed beyond the existing ones still passing. A useful one would check that a card from an earlier set is found when whole_match is true and missed when it is false.